On the book (category) editor, clicking Create clears the form, but Save then either does nothing or writes the typed values over the book that was selected before. A new book cannot be created this way. The two "import from book files" buttons also do nothing. Users need to create books reliably, and to pick a folder and import an existing book's data file into the selected book.

Right now btnSave_Click only calls Pickup and SaveCategory when _Category is non-null. btnCreate_Click blanks the name, sound and description fields but leaves _Category pointing at the previously loaded book. So Save after Create edits that old book, and with nothing loaded Save is silently skipped. I'll have Create reset _Category to null and let Save always call Pickup and SaveCategory. That moves the null case into Pickup. It probably needs to build a fresh category from the fields when _Category is null, and I still need to check that it does. If it does not, SaveCategory would get null. A test should check that Create followed by Save adds a new book and leaves the old one unchanged.

The import handlers are empty. The browse button will open a WinForms FolderBrowserDialog and put the chosen path into textBox1. The import button takes the current CategoryID and copies "<folder>\<id>.db3" into Context.FileFolderRoot, overwriting any existing file. It then calls bookBus.ImportFromBook. If the folder box is empty, it shows a message asking the user to choose a folder instead.